When the weapon mall opens again, its sale pins are reused. If a pin first showed a weapon with no discount and later shows a discounted one, the crossed-out soft-currency price row and the original hard-currency price stay hidden. Players then see no original price next to the sale price. Every discounted sale should show both original prices, however the pin was used before.

In the sale pin's refresh, a discount above zero only fills in `_offRmbText` and `_rmbText`, or `_offGoldText`. With no discount, `_rmbTextObject.SetActiveFast(false)` hides the soft-currency row, and the gold branch probably hides `_offGoldText` the same way. Nothing turns these back on, which the existing comment already admits. So a pin that once showed an undiscounted weapon keeps them hidden for good. I will make each discount branch activate what its else-branch hides. That covers the unlocked soft-currency path, the locked path using the `EvenIfLocked` costs, and `_offGoldText.gameObject`. I could instead reset visibility once at the top of the method. But pairing each show with its hide keeps the two states side by side, so they are harder to break apart later. The comment then needs to describe the new behaviour.

The mall test should reopen the mall twice with a Marksman promotion, first at 0% and then at 20%. It then checks that the reused first pin shows both prices, 5,000>4,000 and 50>40. Its text helper must also handle a hidden `_offGoldText`.